In the 001 fight against the giant, the only pull that is checked today is the hand touching a ring. There is no check on the mode where the arms stretch without limit like a rope. There, a rope tip that hits the upper wall and stays stuck should pull the body toward it, the same way a ring does. This needs coverage so the rope grapple cannot silently break. The class description should mention both pulls.

The existing test, NaLutaAMaoQueEncostaNaArgolaPuxaOCorpoParaEla, covers only the ring. It executes a sequence of commands, checks that Ganchos.Puxoes went up by one, and checks that Onde.x ended up short of the ring's X. Nothing checks the infinite-arms path. In that path the hand becomes a rope tip. If the tip hits the upper wall and sticks, it should drag the body there. Luta.Ganchos appears to be the counter for this. I'm extending the same test rather than writing a new one. The ring part already sets up the fight and the ship, so I rename the test and update the summary to say the rings and the rope tip both pull the body.

I enable ModoCaos and BracosInfinitos through ajuste-bracos Sala and place the character with "andar 0 34 0". I wait some frames, aim upward at 34.5 7, hold Mouse0 and let 150 frames pass. Then I assert two things: Luta.Ganchos rose by exactly one, and Onde.y is above 2f, meaning the body actually lifted. Checking that the counter grows by exactly one also makes sure a single held click does not latch more than once.

The test class is in the "cena" collection, which probably shares scene state between tests. So I turn the settings back off in a finally block: release Mouse0 and disable ModoCaos and BracosInfinitos. Otherwise a failed assertion would leave the rope mode on and affect later tests. The cleanup does not assert its commands, because it must run even after a failure.